When an office has no document folders, the document overview tab should still show the office's published files. Today, refreshing the overview with nothing to select probably never requests the published-files listing. The result is an empty overview, even though the office has published documents.

The only change is a new test, so I am pinning down behaviour rather than rewriting anything. The scenario uses a local API. The folder hierarchy endpoint for the office (V3 GetDocManFolderHierarchyForOffice) returns an empty array. The V1 GetPublishedFilesForOffice endpoint returns an empty Result, and every other path gets a 404. After Initialise and then Refresh(null) on DocumentOverviewTabViewModel, the listing request has to go out. If the overview only loads files after a folder is selected, this empty-hierarchy case is where it would quietly show nothing. I still need to check how DocumentOverviewTabViewModel handles that path.

The view model needs an IModuleNavigationService from the program's container. I register a real ModuleNavigationService backed by a mocked INavigationService instead of mocking the module service, so its usual wiring runs. The assertion waits with PartTestHost.Until for any request to the listing path. It then calls Settle so nothing is still in flight when the API is disposed.